The main showroom control in the showroom environment is held in a field whose name is meaningless and unclear. Every place that touches the showroom goes through it: the designer-style setup, toolbar and menu handlers, board operations, folder adding, and a test that reaches the field by reflection. Readers can't tell what the field holds without tracing its type, which makes this area hard to follow and maintain. The field should have a plain, descriptive name that says it is the showroom control. Behaviour must stay exactly the same, including the test that looks the field up by name.

Today the form's initialisation code creates a ShowroomControl, docks it to fill, enables drops, assigns the three context menus (showroomMenuStrip, boardMenuStrip, thumbnailMenuStrip), and wires a long list of events. These include drag over and drop, key down and up, paint, item clicked, entered and mouse-wheel, full-screen mode change, thumbnail selection change, the three context-item-selecting events, and the Boards collection's added, removed, focused-changed and validate-state events. It then adds the control to contentPanel ahead of vsbThumbnailsLevel. All of this goes through the field XEFZq67tyZ. That identifier tells a reader nothing, while most of the handlers it is wired to already say "showroom" (showroom_Paint, showroom_ItemClicked, showroom_Boards_BoardAdded and so on).

The fix is a pure rename to showroom, which matches those handler names and the control's role. I considered other names that fit the type, such as showroomControl. The existing handler prefix makes showroom the most consistent choice, and it reads naturally in calls like showroom.Boards.RotateFormation(1) or showroom.EnterFullScreen(this.contentPanel). I am deliberately not touching the order of property assignments, the event wiring, or the order in which controls are added to contentPanel. Docking with Fill depends on that order relative to the scroll bar, so it has to stay as it is.

Because this is a partial class spread over several files, the rename has to reach every use. That covers the toolbar handlers for tour enabling, formation rotation, full-screen toggling, reset view, camera swing and camera offset resets. It covers the board-menu helpers: adding and reloading folders, arranging and closing boards, toggling animation, board properties, grid repositioning, and deleting thumbnails and putting them in the basket. It also covers CancelIdleUpdate and the AddFolders overloads. Missing one breaks the build, so the compiler catches it. I'll still search the whole project for the old identifier, including any field declaration, which probably lives in another part of the class.

Some other members nearby also have unclear names, such as xWUOIHeQ71, cUNBDD0vx and iiWGppKsq. Renaming them is tempting, but I'll keep this change to the showroom field so it stays easy to review. Those can follow separately.

The one place the compiler cannot protect is reflection. The test fixture fetches the control with Field<ShowroomControl>(enviroment, "XEFZq67tyZ"), and a string lookup would fail at runtime, not at compile time. That string must become "showroom" together with the field. I should also search for any other string-based lookup of the old name, in tests, serialisation or designer resources, and update it.

For verification, the existing test already pins down what matters. It finds the field by its new name, then waits until the control reports Initialized and its camera sits at Z equal to 10. If that passes, the field is reachable under its new name and the initialisation wiring is unchanged. Beyond that I would run the normal showroom tests and check by hand that the context menus, drag-and-drop of folders and full-screen toggling still work. The events are unchanged, so nothing new should be needed.